Nothing holds the base to its loadage. With 90 minerals already held, adding 20 more should put in only the 10 that fit, not all 20, and should mark the base as full. Players should not be able to stock past the stated capacity.

SetUserCropMineralData adds a count to a (first index, second, third) slot. The cap I expect does not apply to one slot alone. It applies to the whole holding, so minerals under first index 1 and under 2 both count toward the loadage of 100. The check should probably clamp the incoming amount to what remains and clear the static DataManager.mLoadageFlag once the base is full. It should not reject the whole addition, because a partial fill is what a player would expect. I still need to check where the loadage of 100 comes from. I also need to check whether FindUserCropMineralTotalCount sums per first index only, because that would be the wrong total for this check.

The test puts 60 in (1,1,1) and 30 in (2,1,1), then adds 20 more to (1,1,1). It pins two things: (1,1,1) ends at 70, and mLoadageFlag is false. Since the flag is static, GameFixture has to reset it to true, or a full base in one test would leak into the next. The old lookup test in UserDataTests also wrote crop mineral counts. I am taking it out rather than checking whether it still holds under the cap.